The scatter plot form's code still reaches straight into its designer-generated control fields: the command-button panel, the main tab control, the two axis-scale combo boxes and the four ordering list boxes. Other parts of the same class already go through accessor methods for their controls, so the form uses two styles at once. Every control reference in this file should go through the form's accessors, matching the other partial files of this form and the histogram form. Button captions, tab-label texts, axis scaling and list ordering must behave exactly as before.

Right now this part of ScatterPlotFrm1 mixes two ways of reaching controls. The caption setup loops over NcPanel.Controls and MainTabControl.TabPages directly. ApplyAxisScale reads ComboBox52.SelectedIndex and ComboBox76.SelectedIndex as fields, yet in the same Select Case it enables and disables panels through ReadPanel54() and ReadPanel78(). The four refresh routines clear, fill and select ListBox50, ListBox36, ListBox2 and ListBox1 through the fields. The code works, but any change to how those fields are declared or owned breaks this file, and the accessor calls in the same method make the inconsistency obvious.

I want every control reference here to go through a method, the same way the sibling partial files are moving. The legend and checked-list partials of this class, and HistogramFrm's bin-type and caption code, all make the same switch. If I leave this file out, this class becomes the one place that still depends on the raw fields. So I'll swap each field reference for its accessor and keep the logic around it unchanged. One alternative would be to leave the fields alone here and just widen their visibility. That would only keep the inconsistency, so I'm not doing it.

The accessor names are not uniform. The panels already use a Read prefix, and I'll use ReadComboBox52() and ReadComboBox76() to match. The panel, tab control and list boxes get Get-prefixed names. It's unclear why the prefixes differ. I need to check that an accessor with exactly the name I call exists for each control and returns the same instance the field holds. If one ever built a fresh control, the list refreshes would fill a control that isn't on screen. In ApplyAxisScale the combo accessor is called twice per case, once for each axis of the pair: bottom and top in one case, left and right in the other. Both calls have to return the same control so that the paired axes get the same scale. Caching it in a local would also work, but a direct substitution keeps the rest of the method unchanged.

Behaviour at the edges stays where it was. If a combo has no selection, SelectedIndex is -1, the scale becomes 0, and that value falls into Case Else. RefreshDataList adds nCol + 1 rows, because the loop runs from 0 to nCol. It then sets SelectedIndex to i, which throws if i is below -1 or above nCol, so callers still have to pass a valid index. The legend and border lists always hold four entries, from the 0 to 3 loops. The caption loops still skip non-Button controls and non-PanelLabelTop controls, and they only inspect controls placed directly on each tab page.

Other things need checking too. The designer partial probably has to expose an accessor for every control touched here. HistogramFrm's worker handling reads and writes through accessors in the same way. After that conversion, the background-work handler reads and writes the worker through GetWorker() and SetWorker() rather than through a name its local variable shadows. I should also search the rest of the class for any remaining bare references to these controls.

A test should confirm that the form still does what users see. It should open the form and check that each command button and each top-level PanelLabelTop gets its caption. It should change each axis-scale combo and confirm that both paired axes get SelectedIndex + 1 and that the dependent panels toggle as before. It should call each refresh routine and check the item count, the order taken from Order, EntryOrder, BorderOrderHort and BorderOrderVert, and the resulting selection.